When the kiosk engine starts, nothing brings up the fraud-service disc image uploads or the kiosk session analytics. Their queued messages sit unprocessed unless some other code happens to create and activate those services. Engine start should register both services and activate uploads, so the queue messages flow to the fraud and kiosk-data endpoints from startup.

Engine start registers the shopping session and resource bundle services, then initializes the kernel and loads extensions. It never touches UploadDiscImageService or KioskSessionJsonAnalyticsService. Per their tests, the proxies only take their queue messages once the service instance exists, and for uploads, once IsActive is set. The fraud proxy test worked around this by setting IsActive itself after starting the engine. I'll register both singletons with the locator next to the other services, before KernelService.Initialize and extension loading, and set UploadDiscImageService.Instance.IsActive = true there. Then anything the extensions register can still replace them, and whatever they read at activation is already available.

Because activation now happens inside Start, the fraud test has to register its IConfiguration stub before calling Engine.Start. It also has to reset IsActive to false first, so activation reruns with that configuration. The kiosk-data test uses its own queue, but Engine.Start now creates the analytics singleton on the engine's queue. That test therefore needs to construct one more instance once, registered against its queue. Tests should pin down that a queued message reaches the local listener.